The point-on-Bézier-curve check gives wrong answers. It builds the cubic for x(t) with the constant term first, but the root solver expects the highest power first. So the roots it finds are not the t values where x(t) equals point.X. Points that lie on the curve can be rejected, and other points wrongly accepted. The check should solve the intended cubic.

The method computes ax as P0.X minus the point's X, bx as the t coefficient, cx as the t² coefficient and dx as the t³ coefficient. It then packs them into arrayx as { ax, bx, cx, dx } and passes that to FindRoot. FindRoot reads its array highest power first, so it currently solves ax·t³ + bx·t² + cx·t + dx. That is the reversed polynomial. Its roots are generally the reciprocals of the wanted ones, so the later check that y(t) matches point.Y within 1e-6 runs at the wrong t values. With the straight segment from (0,0) to (3,3) and px=1.5, the wanted root is t=0.5. The reversed polynomial gives t=2 instead.

The fix is to reorder the array to { dx, cx, bx, ax }. I keep the coefficient names and the guard that returns false when all four are zero. That guard does not depend on order, so it stays unchanged. I also note the expected order in the comment. I'll probably still check how FindRoot copes when the leading coefficient dx is zero, since that makes the curve quadratic or linear in x, as in the straight-segment example. A test should cover that example plus a genuinely cubic curve, with one point on the curve and one just off it.